The start-up tests do not show that the licence agreement really works from a fresh install. The first-start test only blanks the install date in the user table, not the licence file as the build ships it. It never checks that a second start goes straight to the tree without the agreement again. Both agreement tests also look only at a title label, so an empty agreement body would pass. I want the tests to run from the shipped state and to see real agreement text, with 製品登録 appearing, in both the first-start screen and the menu's view screen.

Today the first-start test runs UPDATE T_利用者 SET インストール日付 = NULL against the PASS connection, then starts the menu. It closes FZ_使用許諾契約書 through B_閉じる and checks that the date is recorded and the tree opens. That copies the shipped state by hand, and only for one column, so it proves less than it seems to. The shared fixture is also changing: JetFiles will call GF_試用設定 after writing the settings row, so every test starts past the first start's check. That makes sense for the other tests, but this one then needs its own fresh starting point. I'll overwrite the dated QUAVORO-ManagerPASS10.mdb in _files.StartFolder with the copy from the test host's base directory, which is the file as the build ships it.

In the Answering callback I'll use TryCast. Any box that is not the agreement gets DialogResult.OK. For the agreement screen I'll keep 使用許諾契約書TextBox.Text before clicking B_閉じる, then assert it contains "製品登録". The existing checks stay: exactly one box seen, whose caption starts with the agreement form's Text, no null install dates left, and one F_照会_Tree open. After that I'll close the tree and the main menu, start again, and assert that Answering collects no boxes at all and that a tree is open. That pins down the promise that the agreement appears once, not on every start. The test name grows to say this.

The menu's agreement view test has the same weakness. It reads Label_表題.Text and compares it to the fixed title "使用許諾契約書". I'll switch it to FZ_使用許諾契約書_表示's 使用許諾契約書TextBox and assert that it contains "製品登録", so the body has to load. Something to check: the mdb must be copied to the test output, or File.Copy fails. The JetFiles cleanup should still remove or restore what the test overwrote. It probably handles this through its watched-file list, but that needs a look.